The SmartTextBox control does nothing useful. Its properties (data entry mode, disallowed-input pattern, clear-button and alert-clue settings, watermark content and template) ignore whatever is assigned and always return fixed defaults, so they cannot be set or bound. Typed input is never filtered, the clear button never shows and does nothing, the alert image never reacts to invalid text, and the watermark never hides. The control should honour these settings: filter typed input by mode and pattern, show and run the clear button, flag invalid text, and hide the watermark once text is present.

Right now every property on SmartTextBox is an empty shell. The getters return constants such as default(SmartTextBoxDataEntryMode), null or true, and the setters discard the value. The constructor subscribes to nothing, and HandlePreviewTextInput, HandleTextChanged, OnApplyTemplate, UpdateClearTextVisual, UpdateAlertClue and the clear-button handlers are all empty. The dependency property fields they should use, such as DataEntryModeProperty and WatermarkContentProperty, are already referenced by name. So the fix is to route every accessor through GetValue and SetValue and then give the handlers real bodies. The bool properties currently return true from their getters. Whether the registered metadata defaults match that still needs a look, or consumers who relied on the old values will see different behaviour.

For filtering, I hook PreviewTextInput and TextChanged in the constructor. In the preview handler I build the text as it would read after the keystroke: take Text, remove the current selection at SelectionStart, and insert e.Text there. I then mark the event handled when the input is not valid. The resulting text has to be checked, not only the typed characters, because NumericOnly allows at most one decimal point. Typing "." over a selection that already contains the existing dot must be allowed, and a second dot elsewhere must not. The validity check goes in a small helper in the partial class. It checks DisallowedInputRegularExpression against the typed input, then applies the mode: NumericOnly takes digits and '.', AlphaNumeric takes letters or digits, and anything else passes.

HandleTextChanged becomes the single place that refreshes the visuals. It updates the clear button from whether Text is empty, updates the alert clue by validating the whole current Text against itself, and collapses the watermark presenter when there is text. Validating the whole text matters because text can also be set programmatically and never pass through the preview filter, and the alert image is how that gets flagged. UpdateAlertClue swaps between AlertClueImageSource and AlertClueImageSourceOnError and shows AlertFlagToolTipContent only when the text is invalid. It hides the image when rendering is disabled, when no source is set, or when the text is empty. UpdateClearTextVisual shows the button only when the feature is enabled and either there is text or IsClearTextVisualAlwaysVisible is set.

OnApplyTemplate looks up ClearTextButton, AlertClueImage and contentPresenter by name, and UpdateClearTextVisual, UpdateAlertClue and HandleTextChanged null-check them so a custom template that omits a part still works. Because a template can be applied more than once, I detach the Click, MouseEnter and MouseLeave handlers from the old button before fetching the new one. At the end I call HandleTextChanged with null args so the visuals match the initial Text. That is fine because the handler never reads its arguments. The hover handlers set the button's Foreground to the hover or normal brush. The click handler calls Clear and then Focus, so the user can keep typing.

Changing a setting such as DataEntryMode, the image sources or IsClearTextVisualAlwaysVisible should refresh the visuals without waiting for the next keystroke. An OnPropertyChanged override in the partial class that calls HandleTextChanged for those properties covers this. That is simpler than attaching a change callback to each registration. The default gray clear-button brush should be frozen so one instance can be shared across controls.

Tests should cover several things. Each property must return what was set. NumericOnly must reject letters and a second decimal point but accept a dot that replaces the selected one. AlphaNumeric must reject punctuation, and a disallowed pattern must block matching input in every mode. The clear button should appear only under the stated conditions and clear the text when clicked. The alert image and tooltip should switch when invalid text is assigned in code. The watermark presenter should collapse once text is entered and reappear when the text is cleared.